When the player invokes a method on a GameObject, the lookup walks every component in the object's whole child hierarchy and then throws away all but the object's own. It should look only at the object itself, so deep hierarchies are not scanned needlessly.

Right now `Call` gathers every component in the subtree with `GetComponentsInChildren<Component>()`. It then keeps only those whose `gameObject` is `go` and picks the first one where `Engine.Method` finds the named method. The filter already limits the search to the object's own components, so the child walk is wasted work that grows with hierarchy size. Asking `go.GetComponents<Component>()` directly expresses the intent and gives the same candidate set. The order should probably stay component order on that object, so the first match should not change.

One edge case needs a check. `GetComponentsInChildren` without the include-inactive flag probably skips an inactive object, while `GetComponents` does not. A call on a disabled object may now find its target instead of throwing "has no". A test should pin down two things: a method on a child component is still rejected, and a method on the object's own component is resolved.